Picking up a shield, dynamite or shotgun crashes the pickup handler when no pickup sound is assigned to the special item component, for example in a test scene or on a prefab that leaves the sound empty. A missing sound should simply mean silence. The item should still be granted, its display shown and the pickup object destroyed, so the pickup works with or without audio configured.

Right now OnShieldPickedUp, OnDynamitePickedUp and OnShotGunPickedUp each call this.onPickupSound.Play(true) without checking it first. If onPickupSound is unassigned, that call throws. Everything after it in the handler is then skipped: currentSpecialItem is never set, the pickup GameObject is never destroyed, and for the shotgun shotGun.Reset() never runs and the sprite is never enabled. The display has already been shown by then, so the HUD and the real state disagree. The fix is to guard each Play call with a check on onPickupSound and leave the rest of each handler as it is. I use Unity's implicit bool conversion rather than a plain null comparison because it also catches destroyed objects. I could pull the check into one shared helper, but there are only three call sites and each stays readable inline. Other places in this class, or in other components, that play this sound or similar ones still need a look. A test should call each of the three pickup handlers with onPickupSound left unset and confirm that currentSpecialItem changes, the pickup object is destroyed, and for the shotgun the sprite becomes enabled. It should also confirm the sound still plays when one is assigned.